Karma Mode tracks a level by area, but wild creatures that spawn there are rolled as if Karma didn't exist. Creatures that appear where Karma has a level should gain that many stars, up to the set's cap. Bred, hatched or grown creatures should keep their birth level. Creatures spawned by console command should earn no Karma when killed, because otherwise testing inflates it.

In the branch of EliteController that rolls a fresh creature, RollCreature picks stars from the set, rules, biome, tier and mutation bars, and nothing there looks at Karma. I'll have the Karma manager report the level at a position, and return zero when Karma Mode isn't set to give levels. After the roll, unless TamedStars.KeepsBirthLevel(source) says this is a bred, hatched or grown creature, I add that level to rolled.Stars through WithStars. I clamp to set.MaxStars and skip the step when the creature is already at the cap. I'm doing this after the roll rather than inside RollCreature because the source check belongs here, and RollCreature probably has other callers.

Separately, console spawns need to be excluded from Karma. A Harmony patch on Terminal.TryRunCommand opens a command-spawn context, and the awake patch records it on each new creature.

Tests:
- At level 2, five spawned deer all come out at level 3 or higher.
- Killing them leaves Karma at 25.
- The theft test now instantiates its boar directly so that its kill still counts.